When a sales line is saved through this insert, the chldt column is filled with the current timestamp, the same value that goes into usrdt. It should hold the transaction's own date, so that date-based records and reports reflect when the sale actually happened.

The insert builds its SQL by concatenating values. For the column list sqper, sqamt, spldisamt, chldt, usrdt, it currently passes cdt for both chldt and usrdt. cdt is probably the system time at save, which suits usrdt as an audit timestamp but not chldt, which should carry the document date. Another variable, dtsto, is probably that date; I need to confirm it is set and in the same format as cdt by the time this branch runs.

The smallest fix is to pass dtsto in the chldt slot and keep cdt for usrdt, leaving the column order and the other values alone. I am not changing the quoting or switching the whole statement to parameters here, since that is a larger rewrite. The else branch after this statement probably builds a similar insert, so I should check whether it has the same mix-up. A test should save an entry dated differently from today and confirm that chldt stores that date while usrdt still records the save time.